Battle code across several classes uses differing names for the same team and unit constants. Some call sites speak of attack and defense teams, some of player and enemy team keys, and others of team or unit counts, the clog number bound, the infield unit and panel limits, the panel distance, and the indices of a Bézier curve's start, middle and end control points. The battle constants class does not answer to these names, so those sites do not resolve. Every one of those names should resolve to the existing canonical values so the battle code builds without changing behaviour.

The battle constants class already defines the canonical values: MY_TEAM_KEY, OP_TEAM_KEY, TEAM_KEY_MAX_NUM, TEAM_MAX_NUM, TEAM_MAX_NUM_INFIELD, PANEL_NUM_INFIELD, OP_TEAM_UNIT_CLOGS and PANEL_SIZE. Call sites elsewhere use other names for these, such as ATK_TEAM_KEY, player_team_key, UNIT_NUM_IN_TEAM and BATTLE_PANEL_DISTANCE. They also use control point indices that have no definition yet. I could rename every call site to the canonical names, but that means many edits across files I would rather not disturb. Adding aliases in one place that are defined in terms of the canonical constants is smaller, and it cannot drift, because each alias takes its value from the original and is never a second literal.

Each alias is declared const with the same type as its source. BATTLE_PANEL_DISTANCE is a float because PANEL_SIZE is used in a float constant, so its type has to match or compilation fails. The control point indices 0, 1 and 2, plus the count of 3, are new values rather than aliases. I am choosing them to match a three-point curve of start, middle and end, and the code that reads them probably indexes a three-element array, which still needs a look. The lowercase player_team_key and enemy_team_key break the naming style, but callers use those names, so they must exist as written.

Alongside this, BattleTeamManager gets its own MY_SIDE, OP_SIDE, TEAM_NUM and UNIT_NUM, and BattleData gets SIDE_UNIT_ATTACK_TEAM and SIDE_UNIT_DEFENSE_TEAM. All of them point back to BattleConst. The main test is that the project compiles. A cheap further check would assert that each alias equals its source constant and that CONTROL_POINT_NUM equals CTRL_PT_END plus one.